Search and replace currently stores values for several control data kinds that this build should not offer: TakeDownOpen, TakeDownAux, CombSinker and SeparateKnitandTransfer. For example, it records the take-down open instruction and closing delay time, or the comb instruction and top position. These kinds should save no values, the same as any unlisted kind, so a round trip keeps only the kind and the flags. The matching drawing-attribute handling and the option lists should be narrowed in the same way, so the search-and-replace feature never offers or keeps data for these kinds.

The helper fills ControlDataValues by switching on ControlDataKind. Most kinds cast controlDataBase to their own interface and return early if the cast fails. TakeDownOpen adds TakeDownMainOpenInstruction and then ClosingDelayTime. TakeDownAux adds the key as a string, or an empty string when the key is null. CombSinker adds CombInstruction and then TopPosition. SeparateKnitandTransfer adds IsSeparation. A block of kinds from KnittingInClew to PrBorderHeight is listed on its own, but it only falls into default, which saves nothing.

The four kinds above should stop contributing values and be handled like unlisted kinds. The simplest way is to take their cases out of the switch so they reach the existing default branch. I could instead keep the cases and make them empty, but that spreads the same "saves nothing" outcome across several places. The default branch already carries that meaning, and its comment says it. I will keep the old branch bodies as comments beside the switch rather than delete them. That way the ordering notes, instruction then closing delay time and instruction then top position, stay readable if anyone needs them again. The explicit no-value cases from KnittingInClew to PrBorderHeight get the same treatment. They already produced no values, so commenting them out changes nothing for them. It does leave the switch listing only the kinds it really handles.

One behavioural detail needs care. The removed branches returned early when the cast failed, and default only breaks. The switch looks like the last statement of the method, so return and break probably end up in the same place. I still want to confirm that nothing runs after the switch. The Fournisseur branch already falls through to break on a failed cast, so that pattern is not new here. The other branches stay exactly as they are, including TakeDown with its key and value, TakeDownFabricSensor with its instruction, CollectionChamberMonitoring, the Ylc IsOff branch and Fournisseur.

Saving these values is only half of it, so other places have to follow. The drawing-attribute helper maps StitchLength, YarnStitchLength, their Second variants, BasicColor, Symbol and StepMark to a front value. Those mappings get disabled the same way. The view model that restores a constraint treats FormNeedleData specially and selects ColorSequenceNumber items by key. That FormNeedleData path has to stop being taken, and the ColorSequenceNumber case goes. SearchOrReplaceOptionViewModel groups Ycs with a long list of feed and S-number kinds, and that grouping needs narrowing too. Otherwise the UI would offer kinds that the table helper no longer stores. I also need to check whether any reader of ControlDataValues expects a fixed number of entries for these four kinds. If one does, it would now get an empty list.

Tests should save a TakeDownOpen, a TakeDownAux, a CombSinker and a SeparateKnitandTransfer item and check that ControlDataValues stays empty while the kind and flags still round-trip. They should also check that TakeDown still stores the key string followed by the value. TakeDownFabricSensor should still store its instruction. A null key on TakeDown should still give an empty string.

One previously explicit kind, for example OsDistance, should still save nothing, which guards against accidental changes to default. A case with a mismatched interface on one of the four kinds should leave the list empty and not throw.